The wake-up page test never checks that clicking the scroll material opens its guide. It also never checks that the guide shows how many scrolls the player holds, or that the guide closes again. Without this, a broken material guide on the wake-up page would go unnoticed.

In CardJobsTests the wake-up scenario clicks "WakeUpButton" and waits for "WakeUpStartBtn" with IsClickBtn cleared. It then asserts the "Amounts/Amount0" label reads "[EE0000]3[EEEEEE]/5". After that it goes straight to the too-few-souls tip on "WakeUpStartBtn". The material slots on that page are never touched. I want to click "Material1", the scroll's slot, and wait for "MaterialGuide(Clone)/MatNumber" to exist. Its UILabel text should equal scrolls.ToString(), using the scrolls value the test already has, so the guide is pinned to the real holding and not to a literal.

Closing matters as much as opening. If the guide stayed open, it could block the following click on "WakeUpStartBtn". So I click "MaterialGuideCloseBtn" and wait until "MaterialGuide(Clone)" is gone and IsClickBtn is false. This mirrors how the test already waits for the page to settle before moving on. I am assuming "Material1" maps to the scroll slot; that still needs a check against the page's prefab.